When a remoting wrapper is called from a thread other than the owning one, the call goes through Invoke, and any value the implementation writes back through a ref parameter is lost. For example, GetComboBoxItemText returns with itemText unchanged when marshalled, but filled in when called directly. Callers should see the same ref results whichever thread they call from.

Both GetComboBoxItemText wrappers, the dialog-handle overload and the window-handle overload, currently pass their arguments straight into Invoke as a params list. Invoke boxes each value into an object array that the wrapper never keeps. The delegate's ref write-back lands in that array, so itemText keeps the caller's original value. The direct path, which calls GetComboBoxItemText_Impl with ref itemText, does update it. The asymmetry is purely a marshalling issue.

The fix is to build the object array myself, pass that to Invoke, and then read the string back out by its position: index 3 for the four-argument overload, index 2 for the three-argument one. The indices must match each handler delegate's parameter order. I keep the early return after the marshalled call so the implementation does not also run on the calling thread. The same pattern of copying back through a held array applies to every other wrapper in the project that has ref parameters. A test should call from a worker thread and assert that itemText holds the value the implementation wrote, for both overloads.